The audio parameters editor in the general configuration dialog still calls a static appearance setter through a using alias. Other configuration panels already resolve the appearance setter through the service locator. This editor should get its styling the same way, so one registered implementation drives every panel's look. It also lacks a logger, and one should be available for future diagnostics.

Right now the editor's setup sets the warning label text, hooks SelectedIndexChanged and DrawItem on the source combo box, and then calls WinFormControlAppearanceSetter.SetAppearance(this). That name resolves to the static class in DRAREREX.Framework.UI.WinFormControls through a file-level alias. A sibling configuration panel already calls ServiceLocator.GetInstance<IWinFormControlAppearanceSetter>().SetAppearance(this). Because this editor bypasses the locator, it won't pick up whatever implementation is registered, and its styling can drift from the rest of the dialog. I'll drop the alias and resolve IWinFormControlAppearanceSetter through DRAREREX.Framework.Utility.DependencyInjector.ServiceLocator. I'll fully qualify the call because several other files touched alongside this one introduce a "DependencyInjector" alias. A short name here could be ambiguous or shadowed, and qualifying it avoids that.

I'm also adding a static readonly logger built with DRAREREX.Framework.BaseUtils.Logging.Log.WithContext<AudioParametersEditor>(), again fully qualified. The map surface code uses the same BaseUtils.Logging path. The main risk is that the locator has no registration when the editor is built, so it probably needs checking at design time and in the test setup. A test should construct the editor with a mock IWinFormControlAppearanceSetter registered and confirm that SetAppearance is called exactly once with the editor instance.